The module tests are split across two namespaces, `Elvobex.Tests.Modules` and `Elvobex.Tests.Modules2`, with no clear reason for the split. Some files already live in `Elvobex.Tests.Modules` but still import `Modules2` to reach shared helpers such as `ModuleServices`. Everything should sit in one namespace, `Elvobex.Tests.Modules`, and every caller should be updated so the test project still builds and the tests behave as before.

In this Engine test file, two places refer to `ModuleServices` by its full name, `Elvobex.Tests.Modules2.ModuleServices`. The first is the `ClientService()` helper, which builds a stand for `INFSystemClientService` to pass into `NFRepositoryClientService`. The second is `RenamedRepository`, which constructs a `ModuleServices` without using it, probably so that the service locator is set as the bootstrapper would set it. Once the helper classes move to `Elvobex.Tests.Modules`, both references stop compiling. Because they are fully qualified, adding a using directive would not fix them, so I change the qualified names themselves. I keep the qualified form rather than adding a using directive, because the file already qualifies types from other namespaces and the changes stay small.

The rest of the work is mechanical. Each moved file changes its namespace declaration. Files in `Elvobex.Tests.Shell` switch their using directive from `Modules2` to `Modules`. Files that are already in `Elvobex.Tests.Modules` drop the `Modules2` using directive entirely. I also need to catch reflection calls such as `typeof(...ModuleServices).GetMethod("Stand")`, because they name the type by qualified name too. Class names in the two namespaces might clash after the merge, and that needs a look. The check is that the project builds and the same tests are found and pass, with nothing still referring to `Modules2`.